The comments in the filter-loading code claim that a list missing from the saved XML comes back as null, and that SelectedFluxStatut and SelectedPriorites throw, which the catch then handles. That misleads anyone changing the load logic. The comments should say what XmlSerializer actually returns for a missing element.

When a saved filter is reloaded, the deserialized SelectedData is copied into the selection properties. The id lists go through a null-conditional OfType<object>() before ToList(). SelectedFluxStatut and SelectedPriorites are converted with ToList() and no null check. The comments explain this by saying that a missing list restores as null and that the two unchecked ones throw into the catch. That is wrong. XmlSerializer hands back an empty list for a missing element, so nothing throws there and the catch is not what protects those two lines. I am only correcting the comments. The code behaves correctly for this case, so I am not adding null checks or removing the existing `?.` operators.

The same wrong claim appears in the SaveFilter summary and in the other loader, which says Refresh treats a null list as no filter. Those comments need the same correction so the three places agree. A test should save a SelectedData with some lists null and reload it. It should assert that each restored selection is an empty list rather than null, and that the load completes without entering the catch.